In the device tree control's removal and rename handlers, the loop and local variable names don't match what they hold. Loops over group, table, category and property collections all call their element `dev`. The table-change handler calls a `GXTable` `group`. This copy-paste naming is misleading when reading or debugging the handlers. The names should describe the actual item type, with no change in behaviour.

The removal handler checks whether `e.Item` is one of several collection types: `GXDeviceGroupCollection`, `GXTableCollection`, `GXCategoryCollection` or `GXPropertyCollection`. For whichever one matches, it loops over the elements and calls `OnRemoved(e.Item, new GXItemEventArgs(...))` for each, then returns. Every one of those loops names its element `dev`, whatever its declared type. The naming was probably carried over from a device loop. Separately, the handler that updates a node's text after a table changes casts `e.Item` to `GXTable` and stores it in a local named `group`. It then uses that local to look up `m_ObjectSwapNode` and to set `node.Text` from `DisplayName`. Nothing is functionally wrong, but anyone reading quickly would think the code works on devices or groups.

I'm renaming the locals to match their types: `group`, `table`, `cat`, `prop`, and `table` in the change handler. I'm keeping the existing structure of one typed loop per collection. I'm not merging the loops into a shared helper, because that would change more code than a naming cleanup should. Each loop is scoped to its own `if` block, and the change handler has no other local named `table`, so the new names don't collide with anything nearby.

Nothing else needs to change: the calls to `OnRemoved`, the early returns, the null checks and the dictionary lookup all stay as they are. The only things to confirm are that it still compiles and that removing items and renaming tables still update the tree as before.